In the special-upgrade shop code, the local that holds the captured megabomb choice is named `tbool`. The name says nothing about what it stores. It sits next to a sibling local called `Spelifes`, and it is read inside the ad-finished callback, so it is easy to misread. Rename it to something descriptive that matches its sibling, so readers can follow the captured-state logic. Behaviour must not change.

At the start of this block I copy `Spe.megabomb` into a local called `tbool` and `Spe.lifes` into `Spelifes`. If the Mega Bomb button is the current selection (`shop.cur_spe == _btnnumber`), I set the local to true. Later, in the `ShowResult.Finished` branch of the ad callback, both locals are written back to `Spe`. At the end of the block the local also drives `bombs.extra`. The comment in the Finished branch already explains that these values were captured when the button was tapped. But it calls one of them `tbool`, which hides what it holds. The sibling already follows a `Spe` + field pattern, so I'm renaming it `Spemegabomb` to match.

This is a pure rename inside one method. Every use needs updating: the declaration, the assignment in the Mega Bomb button branch, the write-back in the Finished case, the reference in the comment, and the `bombs.extra` assignment. I'll reflow the comment so it still reads cleanly with the longer name. I need to check that no other local or field named `Spemegabomb` is already in scope, or the compiler would complain or it would shadow something. Nothing else in the file should change. A test, if any, only needs to confirm that tapping Mega Bomb and finishing the ad still sets `Spe.megabomb` and `bombs.extra` as before.